When the local player stands in a revive zone next to a downed ally, the health display shows the "Hold B to revive ally" prompt, but the revive progress bar does not show how far the revive has gone. Every frame it is pulled back to follow the player's own health instead. The bar should fill with the revive's real progress while the player is in the zone, so they can see how long they still need to hold.

Right now `PlayerHealthDisplay.LateUpdate` writes `reviveProgress.anchorMax` on every active frame, setting it to `bar.normalizedValue * 0.75f`. Its own comment says this overwrites whatever `OnReviveProgressUpdated` set. So the revive value is lost within the same frame, and the bar only ever tracks three quarters of health. Half health gives 0.375, whatever the revive state. I could move the health mapping out of `LateUpdate` into a health-change callback. But `LateUpdate` running after the revive update is what makes the override happen, and the smallest fix is to leave it alone while the progress object is shown. Whether the object is active already tells me whether we are in a revive zone, so I gate the write on `!reviveProgress.gameObject.activeSelf`. When hidden it keeps tracking health as before. When shown, `OnReviveProgressUpdated` owns the anchor. The comment needs rewriting to match.

The test should set up a zone with one reviver at half of `PlayerReviveZone.ReviveDuration` and have `get_localReviveZone` return it. Then it runs one frame through the player loop, so that `LateUpdate` really executes. It asserts the prompt text, that `reviveProgress` is active, and that `anchorMax.y` is exactly 0.5, not a health-derived value. The zone stub should be reset to zero afterward so it does not leak into other tests.